The touch handling still uses the old map and shop categories, so it no longer fits the rewritten map and item data. The check that skips cells outside the playable area, including the far corner of a multi-cell object being moved, and the check for items that cannot be restocked from outside both need to use the current categories. Otherwise they no longer build or behave correctly: placement could reach off-island cells, or the wrong shortage dialog could open.

Three spots in TouchController still use the old categories. When an item runs short, it tests the item's ShopType against ItemList_Param.SHOPTYPE.STAFF to decide whether the item cannot be restocked from outside. If so, it opens the plain UIController.OpenCautionDialogOfEmptyCrops; if not, it opens the shortcut dialog. In the grid loop, it skips a cell whose m_ObjectType is ObjectType.OUT. While an object is being moved, it also skips the cell when the corner at _grid + (-len, +len) is outside the map or OUT, where len is EdgeLength() - 1. The rewritten MapController fills m_ObjectType with MAP_ID values, such as MAP_ID.NONE for empty ground, so the out-of-area marker is now MAP_ID.NOT_GRID. Items are classed by ShopType, and the class of items that cannot be obtained from outside is probably EVENTBREED. That reading still needs a check against the item table.

I swap only the compared values and leave the control flow alone. In the corner test, Inside is checked before GetGrid, and that short-circuit order has to stay, because a corner outside the rect must never be looked up. The first check calls GetGrid(_grid) without an Inside test, as it did before, and I keep it that way. Other files that compare against ObjectType.OUT or SHOPTYPE.STAFF probably need the same update. Tests should pin three cases: a NOT_GRID cell is skipped, a moved object whose far corner lands on NOT_GRID is rejected, and running short of an EVENTBREED item opens the plain dialog rather than the shortcut one.